When a game is saved through the game info dialog, its FEN tag records the current position instead of the position the game started from. Replaying the saved moves from that tag then goes wrong. The FEN tag should hold the game's starting position.

Right now the GameInfoForm constructor sets the "FEN" tag from BrivalioApp.game.getFenString(), which is the position on the board now. It also sets GameInfo.Root from the game's root. The root holds the move tree from the start, so the tag and the moves disagree once any move has been played. A reader would try to apply the moves to the final position. The game already exposes StartFen, the position the game began from. Using it keeps the tag consistent with Root without rebuilding anything. The comment should say what the tag means.

The file also has a `using melsatix.io` that it probably no longer needs, so I am dropping it. That needs a compile check. For a game from the standard opening, StartFen should probably be the normal initial FEN. I should confirm how StartFen is filled for set-up positions from BoardSetupForm. A test should play a few moves, open the dialog, and check that the FEN tag equals the pre-move position and not the current one.